When the language button switches the program to English, the main window's choice lists, such as sex, date format and bold name, stay in German. The Ofb-type list and other windows already switch. These lists should switch too, and each list should keep the entry the user had chosen.

Today the language block refills cmbOfbTyp from lFd entries 81 to 89. It falls back to the number when an entry is empty, and it restores the selection with Math.Min(k, 8). The main window's other combo boxes are left alone, so they keep whatever text they were built with. The texts for them probably sit in lFd from index 160 on, one entry per item, in a fixed order of cmbSex, cmbGenSign, cmbFormDatum, cmbFettName, cmbItaName, cmbNameCapi, cmbNameFont, cmbJaTaSort, cmbPhonNN and cmbPersAll. I still need to check that order against the language file.

Rather than write ten blocks, I loop over the combos in that order. For each one I keep its SelectedIndex and item count, refill the same number of items from lFd(n + i) with the same numeric fallback, restore the index, and move n forward by the count. Keeping the count means the index stays valid, and -1 stays -1. The test should click the language button twice. It should check that cmbFettName keeps its chosen item and changes between "none" and "keiner", and that the first cmbFormDatum item reads "DD.MM.YYYY". In the same test, the Datenfelder sort tab's frame title and field names get checked.